When a facade has security actuators but no comfort actuators, no security zone is created, so those actuators are never grouped. When a facade has only comfort actuators, an empty security zone is created instead. Each facade should get a security zone exactly when it has security actuators.

Right now the whole block is guarded by actCom.Any(). Inside it, the code logs "Added new SecurityZone to Facade", generates a group ID from Name plus "Security", and calls CreateSecurityZone with actSec. Then it loops over actCom. The security zone therefore depends on the comfort list. A facade with only security actuators skips the block entirely. A facade with only comfort actuators passes an empty actSec to CreateSecurityZone, which probably produces an empty group with a consumed ID.

I'll widen the outer condition to actSec.Any() || actCom.Any(). Inside, the log, ID generation and CreateSecurityZone call get their own actSec.Any() guard. The while loop over actCom already does nothing when the count is 0, so it needs no separate guard. Splitting this into two independent if blocks would also work. I keep the single block and declare groupName outside the inner guard so the comfort loop can still see it. Because the variable is no longer assigned on every path, I need to check that the loop assigns it before reading it, or the compiler will reject it.

Tests should cover three facades:
- only security actuators: one security zone is created.
- only comfort actuators: no security zone, but comfort handling still happens.
- both kinds: behaviour is unchanged.